Window navigation relies on hard-coded string names, and the payload passed to the magic school screen uses literal keys such as "userBag" and "userGold". A typo or rename silently breaks navigation or data passing. Window names and payload keys should come from one authoritative place.

In ShopWindow, the handler that opens the training screen builds a dictionary with the literal keys "userBag" and "userGold", holding the cached _userInfo.Bag and _userGold. It then calls GameUIController.ChangeWindow with the literal "MagicSchoolWindow". The receiving window probably reads those same literals on its side. Nothing ties the two ends together, so a mismatch only shows up at runtime, when the bag or gold comes through missing. The same pattern appears elsewhere with "ProfileWindow" and "BattleWindow".

I want the receiving window to own its name and its packing keys as constants, and callers to reference them. The alternative, a central registry class, would separate the keys from the code that unpacks them. MagicSchoolWindow therefore needs WindowName, UserBagPackingKey and UserGoldPackingKey, and its unpacking code should use the same constants. The constant values must equal the current strings so window lookup keeps working. LeaderboardWindow, ChooseBattleWindow and BuddyFightMatcher get the same treatment for ProfileWindow and BattleWindow. A test should check that each WindowName resolves through GameUIController and that MagicSchoolWindow receives bag and gold under its keys.